Scanning a card can go wrong in several ways. While a card is being handled, the poll timer can fire again on the UI thread whenever a message box is up, so the same card may be started twice. The progress window is only hidden, not disposed, and stays around after an error. Card processing is handed the wrong value instead of the image path, so processing can fail. Downloads of unknown length, such as chunked answers, save an empty file and leave the response open. Each card should be handled once, cleanly, and downloads should save complete.

Today timer1_Tick takes lock(this) and, when a card is present, shows a progress form, runs extractData and then only calls pf.Hide(). The lock does not help here. The timer ticks on the UI thread, and any MessageBox shown during extraction pumps messages, so another tick runs on the same thread. The lock is re-entrant, so that tick gets in and starts on the card again. I switch the timer off at the top of the handler and turn it back on in a finally, so there is no second tick while a card is being handled, whether it ends normally or with an exception. The finally turns the timer on without checking whether other code had switched it off during the tick. Whether anything else toggles timer1 still needs a look.

The progress form should be closed rather than hidden, so it is released instead of piling up once per card. In the catch, an exception thrown partway through extraction leaves the form open, so I close it there if pf is not null, before the error box appears. A test should throw inside extraction and check that the form is gone and that the timer ticks again afterwards.

In the extraction loop, AutoDetectState already gets imgPath, but ProcState gets imageName. The rotate-and-retry path fires on -2, so a bad argument probably sends every card down the retry path. Passing imgPath to both calls keeps them consistent.

In the download helper, the body is only read when ContentLength > 0. A response with no declared length reports -1, so chunked answers were written out as empty files. The response was also never disposed, which can hold a connection open. I wrap it in a using block and read whenever ContentLength != 0, so a length of -1 is read until the stream ends. The write to `to` and the return of true happen inside the block, and the existing catch still returns the failure result. A test should serve a chunked response and check that the saved file matches the body, and also serve a zero-length response and check that an empty file is still created.